The part draw, prep draw and screw channel draw controls, and the connector set control, throw away the part and scene they are built with. Their native controls only keep the state they are given. Clicked points, rotations applied from the part draw control and connector sets therefore never reach the part. The wrappers should keep the part and scene and act on what their native controls report, such as a recorded point or an applied rotation.

Right now each constructor only creates its native control and drops the part and scene. The comment there even says the native side needs neither. So when the native control signals that a point was recorded or a rotation should be applied, nothing on the managed side can work out what that means for the part. I'll store the part, and the scene where it is needed, in fields declared in the new engine-side partial file. Then I'll subscribe each wrapper to its native control through a small helper that holds the wrapper by a weak reference. A strong closure in the observer registry would keep the wrapper alive and stop its finalizer from ever detaching. The part draw control only reacts to the event code, since it applies its accumulated rotation on the rotation-applied event. The prep and screw channel controls also need the argument, which is probably the recorded point index.

The dispose and finalizer paths must detach the observer before the native control is destroyed. The part draw control should also destroy through its own Destroy and not the generic allocator. The connector set control only needs the scene for now. Tests should check a few things. The tilt changes after a rotation is applied. An identity rotation leaves the tilt untouched. A disposed or collected wrapper no longer receives events. A recorded point beside the part is stored as null.